The method in Telratix.Repast.CommonUI that rounds the web browser host's corners is hard to read. Its locals are named myButtonHandle and MyObj, but they actually hold the WindowsFormsHost's window handle and a GDI region. The CreateRoundRectRgn import also names its last two parameters x3 and y3. I'd like these names to say what the values are, with no change in behaviour.

When WebBrowserFrame.ClientRectangle has a non-zero height, the code builds a rounded-rectangle region from that rectangle using CornerRadius for both ellipse dimensions. It then takes WebWindowsFormsHost.Handle as an int and, if both the handle and the region are non-zero, calls SetWindowRgn with a redraw flag of 1. The logic is fine. The names are the problem: myButtonHandle implies a button, though this is the forms host, and MyObj hides that the value is a region handle. The import's x3 and y3 look like coordinates, yet the existing comment explains they are the corner ellipse's width and height.

I'm renaming the locals to hostHandle and region and the import parameters to w and h. P/Invoke binds by position, so renaming the extern's parameters doesn't affect marshalling, and nothing else in the method needs to change. I'm keeping the int-based signatures as they are, even though IntPtr would be the natural handle type. Switching types would change behaviour on 64-bit builds and belongs in separate work. The comments about the system owning the region after success and about the redraw flag still hold. There's nothing new to test beyond confirming that the host still shows rounded corners after a resize.